A room's ceiling line comes out on the wrong side of its walls. For a plain rectangular room, each run should follow the wall's face inside the room, so it should be the wall length minus one wall thickness. Instead the runs seem to follow the outer faces.

The cause is that the plan's "clockwise" outline order does not match what the plan screen shows, because the screen's y axis points down. As a result, "outward" normals point the wrong way. The orientation convention should match the screen so that ceiling lines and other face-based features land inside the room.

Today PolyArea returns minus half the cross-product sum. A ring that turns clockwise with y up therefore has positive area. IsPolygonInClockOrder is documented as "positive signed area", and walls, rooms and areas turn their outlines to that order. On the plan screen, whose y axis points down, that order looks counter-clockwise. Code that treats VectorNormal(p1 - p2) as the outward edge normal then gets the inward side. I suspect that is why the ceiling line runs along the outer wall faces. I want the convention to be the screen's: PolyArea returns plus half the sum, and positive area means the plan's clockwise order. IsPolygonInClockOrder keeps tying clockwise to positive area, so outlines that are turned through it flip to the screen-correct order.

I could instead flip the normal at every place that uses one. That scatters the fix and leaves the word "clockwise" meaning the opposite of what one sees on screen. Changing the sign at its root lets the outline order, the area sign and the outward normal agree. It does mean auditing every caller that relies on the geometric meaning. The centroid divides by 6·area, so its sign flips with PolyArea. Polygon2Convex should reverse when PolyArea is negative, so ear clipping still gets a positive-sum ring. Its output parts then already have positive area, and the final reverse goes away. The offset routine decides fSide from the raw orientation, so it should test PolyArea < 0 to keep its current behaviour. The ring's inward normal elsewhere likewise switches to a PolyArea > 0 test. For non-degenerate rings all of these keep their old geometric result. For a zero-area ring the inward-normal pick probably turns the other way, which seems harmless but is worth a look.

Other users of IsPolygonInClockOrder and PolyArea's sign still need checking. I also need to see whether the vertex link order interacts with ring discovery. The ring-area test should compare sorted areas so it does not depend on ring order.

A test should draw a 5×4 rectangle, build the room's ceiling line, and check that there are four runs. The shortest should be 4 minus the wall thickness and the longest 5 minus the thickness. Since it uses the House singleton, it should share a test collection with FloorTests so the two do not run in parallel.